A time-based price (count 0 over a period) on a schedule tariff is charged wrongly. The tariff is priced only at the moment the visit starts, so the charge ignores how long the visit lasts and which schedule intervals it passes through. The charge should count the minutes from the start, plus any time already paid by passes, up to the end. Each interval's minutes should be priced by that interval's steps and tolerance, within its Min/Max, with one detail line per interval. A period fully covered by passes should cost nothing. Priced-by-count sales and tariffs without a schedule must not change.

Right now `Calculate` on a tariff extension only checks `Enabled` and hands off to `CalculatePrice`. The leaf branch sets Allow, clamps `Amount * Coeff` between Min and Max, and adds a single detail entry carrying `context.Count`. For a schedule tariff, the schedule extension then stamps its `Interval` on that entry. So a period from `From` to `To` is priced as one hit of whichever interval matches `context.Time`. The duration is never looked at, and a visit that crosses from the night interval into the day interval is charged at one rate only. Time already paid by passes, passed in as `FromShift`, is ignored as well.

I'll add the time pricing to `Calculate` and run it only at the root (`ParentId == null`). Nested extensions are reached through `CalculatePrice` on the same tree, so the period should be walked once, over the tree's final answer. It starts at `From + FromShift`. For each position I move `context.Time` there and run `CalculatePrice` again into a fresh stack. I take the last detail's interval and advance to that interval's end, capped at the day's end and at `To`. Re-running the whole tree at each point means every condition the tree already applies still selects the rate for that moment. I prefer that to walking the schedule's intervals directly and pairing them with extensions myself. Afterwards I restore `context.Time`, because callers probably rely on it.

For each interval's minutes, the charge is whole steps at the step price. A remainder no larger than `Delta` is let go, and a step of 0 charges once per interval. The result is then held within Min/Max. To do this the leaf needs to carry its price as a per-step item, so it now fills a `PriceItem` with `Amount * Coeff`, Min and Max. The schedule extension has to set that item's `TimingInterval` next to the entry's `Interval`. I expect Step and Delta reach the item that way, but that still needs a look. The Min/Max clamp moves into a small shared helper so the leaf and the step pricing clamp the same way.

There are several edge cases. A non-zero `Count`, or `From >= To`, keeps the old result. When the shift reaches or passes `To`, the amount and every detail become zero. A tariff whose details have no interval is left alone. If a piece comes back disallowed or without an interval, I stop and the whole price is not allowed. An interval that runs past midnight shows up again as the same interval the next day, so I merge it into the previous line instead of adding a second one. `IsTiming` and `IsTimeMarksSet` are cleared at the root every time and set only when timed pricing actually ran, together with `TotalMinutes`.

The result replaces the stack's details with the per-interval lines and rebuilds the amount from them. The sum of the details should therefore equal the total, and each line's Count is its minutes. Pass-related tests probably need a helper that builds a schedule tariff with a chosen step, so that pass-paid shifts can be exercised.

The unit test should use two intervals: night up to 10:00 at 100 per 60 minutes with a tolerance of 5, and day at 80 per 30 minutes with a maximum of 160. 9:00 to 10:50 should give 260 over 110 minutes, split into lines of 60 and 50. With a 30-minute shift, 9:00 to 11:30 should give 260 over 120 minutes. 8:00 to 9:04 stays within tolerance and gives 100 over 64 minutes. A shift that covers the whole period gives 0. In every case the price must be allowed and the details must sum to the total.